When a form cell holds non-numeric text, the validation error names a cell one row below the real one, so users are sent to the wrong place. The message should name the correct cell. Separately, a factory that creates forms before it has a cell to give them has no way to build a Report today.

In the numeric check, once the regex leaves non-numeric residue, the code builds the cell name with To26Cell(col, row) and puts it into AddValidateRuleError and the error text. Here `row` counts from 1, but To26Cell expects a row counted from 0, so every reported cell is off by one row. I could change To26Cell itself, but other callers probably pass zero-based rows, so I will adjust only this call site to pass row - 1 and leave a note explaining why. A test should set a non-numeric value at a known row and assert that the error names exactly that cell.

Report only has a constructor that takes a cell. ReportFactory is meant to set Cell afterwards, so I am adding a protected parameterless constructor for it. It stays protected so that only subclasses can use it. Subclasses built this way have Cell unset until the factory fills it in, and I still need to check that the factory always does so before any rule runs.